The overlay that draws the heading marker at the GPS position is hard to read. The marker bitmap field is called bMapCompass although it holds a position marker from "PosDir48.png", the world pixel size is called tilesOnZoomLevel, and the view's top-left world pixel is called bluepoint. The rotate call adds terms multiplied by zero and casts values that are already float. The sibling overlay that draws "rcar48.png" has the same code and should be cleaned up too. The drawing must look exactly as it does now: same position, same pivot, same rotation.

Right now the overlay loads "PosDir48.png" into bMapCompass, sets an alpha of 100 on a BitmapDrawable built from it, and assigns the drawable's bitmap back to the same field. When drawing, it sets bearing from mMap.pbearing and points rotatedBmp at that bitmap. If there is a GPS location, it converts it to world pixels with lonLatToPixelXY. It scales the seek location's ratio by 2 to the zoom times 256 to get the world pixel at the view centre, and subtracts half the view width and height to get the world pixel at the view's top-left. It then rotates the canvas around the GPS point in canvas space and draws the bitmap centred there.

The maths is right. The trouble is the naming and the leftover noise. "Compass" does not describe a position marker, and "tilesOnZoomLevel" is not a tile count; it is the map's width in pixels, as the comment's example of zoom 4 giving 4096 shows. "bluepoint" says nothing about the value, which is the view origin in world coordinates. The pivot arguments add (float)0 times the bitmap width and height, which always adds zero. That hints the pivot might be something other than the GPS point, but the comment and the draw call both put the bitmap centre on that point. So I will rename the field to bMapMarker, the size to mapSize, and the origin point to viewOrigin. I will drop the zero terms, drop the (float) cast on bearing because it is already declared float, and drop the (int) casts inside the Point constructor.

I am not changing the arithmetic itself. An alternative would be to pass a pivot offset by half the bitmap, but that would actually move the rotation centre off the GPS point. That is a behaviour change and not what anyone wants. The integer division for Width / 2 and Height / 2 stays, so a marker with odd dimensions keeps its current half-pixel bias. The (int)Math.Pow(...) * 256 form also stays. Removing the (int) casts on the origin is only valid if viewWidth and viewHeight are integers. They probably are, but I need to confirm that before relying on it, or the Point constructor will not compile.

The other overlay, which draws "rcar48.png" through mMap.mapView instead of mapViewD, has the same field, the same variables and the same zero terms. It should get the same renames so the two stay parallel. Its extra step of setting bitmapPaint.Alpha to 190 before drawing is unaffected. bMapMarker is private, so renaming it should not reach outside each class, but I should search for any other use of bMapCompass.

For testing, the point is that nothing moves. A useful check draws onto a recording or mock canvas with a fixed GPS location, seek location, zoom, view size and bearing. It then asserts that the rotation pivot equals the GPS pixel minus viewOrigin, and that the bitmap's top-left sits half the bitmap's size up and left of that pivot. It should also confirm that a null gpsLocation draws nothing, in both overlays.